The enemy health script and its helpers carry misspelled identifiers. The stored hurt coroutine is called oldCourutine, and the public method on the screen-space health UI that shows the enemy's slider is called updateHELTHSlider. These names are hard to search for, easy to mistype and confusing next to the rest of the codebase. Every caller should use correctly spelled names, and the stun and health-bar behaviour must stay exactly the same. This is a readability cleanup only.

In EnemyHP, the field oldCourutine holds the most recently started hurt coroutine. When a hit arrives in the stun branch, it stops any previous hurtWait and starts a fresh one, so the stun is measured from the latest hit. In the no-stop branch it restarts hurtWaitNOSTOPPED, but only when isHit is false. Otherwise it leaves the running stun alone and starts a new coroutine without stopping the old one. When the enemy survives damage, the code calls enemySliderHP.updateHELTHSlider(), which activates the slider and starts a Wait coroutine that hides it again.

I am fixing the spelling only. The private field becomes oldCoroutine. Because it is private, renaming it touches only its declaration and the references inside the two hurt branches, and I will leave their branching logic alone. The public method becomes updateHealthSlider on EnemyScreenSpaceUIScript, and I rename the call site in EnemyHP to match. I considered keeping the old method as an alias, but that would leave the misspelling alive in the API, so I would rather move every caller. Any other callers of updateHELTHSlider, and any UnityEvent or SendMessage string that names it, still need a search, because a string reference would not fail at compile time. The oldCourutine field is private, so serialization should not be affected. I am also doing similar cleanups in the same pass: the unneeded GameObject cast on Instantiate, and BossStartAnimation's timeAnim1 becoming introTimeline along with its doc comment.

A compile error would catch a missed rename. A test should check that repeated hits still extend the stun instead of stacking it, and that a non-lethal hit still shows the enemy health slider.